On MW01 devices, pressing the programming action a second time while programming is already running starts another run against the same port. Separately, an error during the boot handshake's buffer flush escapes unhandled. Only one run should be possible at a time, and handshake errors should be handled cleanly.

The MW01 branch opens the port with Otworz_port() and starts programming on its own thread, Watek_PROGRAMOWANIE. That thread closes the port when it finishes. Nothing stops a second click from running the branch again while the thread is still alive, so a second run can start against the same serial port. The simplest fix is to return early when Watek_PROGRAMOWANIE is non-null and IsAlive. Disabling the button would also work, but it depends on UI state being restored on every exit path. A thread-state check sits right next to the code that starts the thread.

In the boot loop, which repeats up to 80 times, the Port_RS.Read flush of the pending bytes sits outside the try, so only the Write is protected. If the port fails or is closed, Read throws past the existing catch. I'll move the Read inside the try so both calls share the existing error handling. Two tests are worth having: a double click during programming should start only one thread, and a port fault during the flush should reach the catch instead of escaping.